The character equip test covers only one case: levelling up a grade-1 item and equipping it from the level-up result, then checking that the info page takes everything off. It never checks what happens when a second, stronger weapon is equipped into a slot that is already taken. That is the swap case, where the new sword should be worn, the old one should go back to the bag, and the account data should agree. Extend the test to cover that swap before the final take-off, and make sure the take-off step still holds afterward.

Today LevelUpAnItem opens the bag and always taps the first item with Grade 1. It walks to the level-up tab of the develop page, feeds the item another grade-1 item from the bag, and leaves the result page on top. The test then taps the equip button on the result. It checks that the item is worn by the PC, in both the client's Player data and the account's EquipItemList entry (kept). After that it goes back to town, opens the character info page, and waits for the item to return to the bag.

To test a swap I need to level up a second, specific item. That should be the grade-3 MAGIC-rarity sword, whose sub stats make it stronger. The helper cannot pick it, because its selector is hard-coded. I'll add an optional Func<EquipItem,bool> pick parameter that defaults to the existing grade-1 predicate. Existing callers keep their behaviour, and the new call passes a predicate on EquipItemDbId 9301. Writing a second helper would duplicate the whole navigation, so a parameter is the smaller change. The feed item still has to be grade 1, so only the selection of the target item changes. The helper's comment should say so.

After the second equip, the assertions need to check several things. The second item's EquipOwner in Player is the PC. The first item is back in the BAG on the client side. The old account entry kept now shows INVENTORY with EquipOwner 0. Then I re-point kept at the account entry for the second item and assert it is PC_EQUIPED. The check at the end of the test must change with this. The item now worn is the second one, not the first, so RunUntil waits on Player's entry for the second item returning to BAG. The account wait still reads kept, which by then refers to the second item. The closing assertion that no account item has a non-zero EquipOwner stays as it is and covers both swords.

One edge case needs care. The first LevelUpAnItem call may have consumed or changed grade-1 items, so I'm not relying on the default pick for the second call. Also, the swap assertions read kept's fields directly after OnTop, right after the tap. This probably relies on the server reply having been applied by then. If it turns out flaky, those checks should become RunUntil waits like the later ones.